The Ajuda menu's document entries, such as Preenchimento de Formulários > Formulário de Referência, open in the document screen. That screen assumes every file is a PDF. The Excel templates offered there are not PDFs, so their text is not shown. These entries should open and display their text like the PDF ones do.

Right now TextoPdf always passes the path to PdfDocument.Open and builds its output from the pages. The summary says it returns each page's text in the order written. A file from the Ajuda menu that is not a PDF, such as the Excel models, cannot be read that way. So the document screen fails on those entries, or at least shows nothing useful. The simplest fix is to check the extension first. If it is not ".pdf", compared case-insensitively, I return File.ReadAllText of the file. Otherwise I keep the PDF path unchanged. Checking by extension avoids probing the file's content. Case-insensitivity matters because the program resolves its files from an upper-cased path. I'll also update the summary comment.

For the test, I want to build the main window's Ajuda menu the way its Load does, with MontarMenuAjuda. Then I click Formulário de Referência and check that the opened FormularioRelatorioPdf's txtConteudo holds "Formulário de Referência". The program's files are only found under an upper-cased link. ExportacaoTests already runs its actions inside the program's domain with that link. I'll move that link-and-domain setup into BancoDadosDeTeste so both test classes can share it.